The NetDiskWebS SOAP proxy stores each asynchronous completion event's handlers in a private field. Today those fields are named like the public events with an "Event" suffix, for example DMSCabinetCreateCompletedEvent. They are declared apart from the event accessors, and their naming differs from the sibling proxy, which uses a "Handler" suffix. The accessors are moving to one consistent camelCase naming. The code that raises each cabinet operation's completion has to follow, so the proxy still builds. Each operation must keep notifying exactly its own subscribers, with the same arguments, as before.

Each cabinet operation has a private callback, such as OnDMSCabinetCreateOperationCompleted, OnDMSCabinetSetAceOperationCompleted or OnDMSCabinetGetPreArchiveListOperationCompleted. It checks whether the backing delegate field is non-null, and only then casts its argument to InvokeCompletedEventArgs. If it is, it calls that field with a new operation-specific CompletedEventArgs built from Results, Error, Cancelled and UserState. The field it reads today is the PascalCase one with the "Event" suffix, for example DMSCabinetCreateCompletedEvent.

The need comes from the accessors. The add and remove blocks of the public events now combine into and detach from camelCase fields such as dmsCabinetCreateCompleted. The old declarations, a long block of DMS...CompletedEvent fields, are leaving the catch-all file that held the proxy's leftover types. Once they go, every raise site that still names the old field stops compiling. Worse, if any old field survived somewhere, a raise site could read a field that no accessor writes, and it would silently never fire. So the raising side must name exactly the field its own accessors use.

I rename the field references and do not restructure how events are raised. The events have custom add and remove accessors, so C# does not allow invoking the event by its public name from inside the class. The delegate field is the only thing that can be called. Keeping the old names and pointing the accessors back at them would undo the naming cleanup and keep the declarations in the catch-all file. Renaming at the raise sites is the smallest edit that matches the accessors.

The edge cases are about pairing and nullness. Each callback must read the field belonging to its own operation. If Update read Create's field, Create's subscribers would receive an Update args object. I check this pair by pair for all twelve cabinet operations: Create, Update, GetInfo, Copy, CleanAll, Delete, GetAce, SetAce, AddCatalogAce, RemoveCatalogAce, Enable and GetPreArchiveList. The null check stays. Removing the last handler sets the field back to null, and a completion with no subscribers must simply do nothing. The argument construction is unchanged, so Results, Error, Cancelled and UserState reach handlers exactly as they do now.

More has to change. The new camelCase fields must be declared somewhere in the partial NetDiskWebS class, with the matching handler delegate types. Where that happens still needs a look, since the old block is being removed. The fields dropped from the catch-all file also include DMSAttention, DMSDoc and DMSTag ones. Their raise sites elsewhere in this file, and their accessors, probably need the same rename, or the build will break on them too. The sibling proxy in TalteVo.Services is moving from the "Handler" suffix to the same camelCase names, and its raise sites likely need the matching update.

A test should subscribe a handler to each cabinet completion event and drive the corresponding operation-completed callback with a known InvokeCompletedEventArgs. It should assert that only that event's handler runs and that it receives the right args type with the same error, cancelled flag and user state. It should also add and then remove a handler and confirm the callback runs without error and calls nothing. Finally, it should confirm that two different operations' subscribers never see each other's completions.